The routed events on the designer canvas and on several resource user controls have static fields whose names end in "Property", for example ItemDroppedProperty, ResizeCompletedProperty and ItemsDeselectedProperty. That suffix is the WPF convention for dependency properties. Routed event fields are expected to end in "Event", so these names mislead readers. The canvas's public method for raising the resize-completed event is also named after dragging, which does not match the event it raises. I want these members named by WPF conventions so the code reads correctly and callers can find them by the usual names.

The canvas registers three routed events through EventManager.RegisterRoutedEvent: "ItemDropped", "ResizeCompleted" and "ItemsDeselected". It stores each one in a public static readonly RoutedEvent field with a "Property" suffix. The CLR event wrappers pass those fields to AddHandler and RemoveHandler. The drop handler raises ItemDroppedProperty after RemoveHelpLines. OnMouseDown raises ItemsDeselectedProperty unless it returns early. The public RaiseDragCompletedEvent method raises ResizeCompletedProperty. Everything works, but the names suggest DependencyProperty identifiers, and the method name talks about dragging when the event is about resize completion.

The cause is naming only. WPF tooling, XAML and other developers expect the identifier for a routed event named X to be XEvent, in the same way a dependency property X pairs with XProperty. Right next to these fields the class already has real dependency properties such as ShowDesignBackgroundProperty. Having both kinds of field end in "Property" makes them easy to confuse. I am renaming the fields to ItemDroppedEvent, ResizeCompletedEvent and ItemsDeselectedEvent and the method to RaiseResizeCompletedEvent. The registered event names stay as they are, so routing and XAML attribute usage keep working.

One alternative is to leave the fields alone and add correctly named aliases. That would keep two names for each event, and the misleading ones would survive. A clean rename is better. The null checks before RaiseEvent are pointless for static readonly fields that are set at type initialization. I am leaving them as they are, because this is a naming change and not a behavioural one.

The same convention problem appears in the resource user controls. SkinUsagesItemsControl has HyperLinkClickProperty, and the id box control has AddIdProperty, CopyIdProperty and RemoveIdProperty, plus a private RaiseAddIdPropertyEvent. Those get the matching renames so the codebase stays consistent. The fields other than HyperLinkClickProperty are public, so any code that refers to them by name will break at compile time until it is updated. That includes code that raises them from other classes, such as the CopyId and RemoveId raisers, and anything that calls DesignerCanvas.RaiseDragCompletedEvent, probably the resize thumb or adorner code. I still need to search the whole solution for each old identifier, including XAML and code-behind that use EventManager or AddHandler with the static field.

No tests should change behaviour. A useful check is that the solution builds with no references to the old names. A small test could also confirm that the registered event names haven't changed, for example that DesignerCanvas.ResizeCompletedEvent.Name is "ResizeCompleted". Another test could call RaiseResizeCompletedEvent and check that a handler added through the ResizeCompleted CLR event runs. Similar tests could cover ItemDropped and ItemsDeselected through their wrappers, to confirm that add and remove now use the renamed identifiers.